Writing SSC files only works for stereo at 8, 16 and 32 bits. At those depths the per-frame size assumes two channels, so mono or multichannel input gives wrong sample counts and a wrong data size. An even data size is simply halved, not derived from the frame layout. The header's four date fields are also written as 8-byte values, 32 bytes in all, while the reader skips only 16, so written files do not parse back. I want every supported bit depth to honour the real channel count, and the header to match what the reader expects.

When the writer sets up the data section, it picks a `sampleSize` from `BitRate`. Only the 20- and 24-bit case scales by `Channels` (3 * Channels). The 8-, 16- and 32-bit cases are fixed at 2, 4 and 8 bytes, which is correct only for stereo. `numSamples` comes from `DataSize / sampleSize` and is then multiplied by `Channels`, so for non-stereo input at 8, 16 or 32 bits the count is off. The even-size branch then halves `DataSize`, which is another stereo assumption. The comment says the odd branch rounds up by a frame and recomputes from the frame layout, dividing by `Channels`. So the two branches disagree about what `DataSize` means.

My fix is to make every depth use bytes-per-sample times `Channels`: 1, 2, 3 and 4 bytes for 8, 16, 20/24 and 32 bits. The even branch should derive `DataSize` the same way the odd one does, as `numSamples * sampleSize / Channels`, and not halve it. I'd rather derive it than special-case mono, because it keeps the two branches consistent. It also makes the 20/24-bit path stop being the odd one out. Both branches now divide by `Channels`, so a zero channel count still needs to be ruled out earlier, and I'll update the comment to say so.

For the header, `GetInfo` skips 16 bytes for the four date fields, but the writer emits four `long` tick values, 32 bytes. I'll write four 4-byte Unix-second timestamps so the layout lines up byte for byte. Changing the reader instead would break existing files. Casting the seconds to `int` will overflow in 2038, which I should note. The fields are marked obsolete, so their exact value matters less than their width.

Tests should cover three things. First, 8-, 16- and 32-bit mono and multichannel input gives the expected `numSamples` and `DataSize`. Second, stereo `numSamples` matches what the code gives today. Third, a freshly written file round-trips through `GetInfo` with the fields after the dates read correctly.